The installer builds the mod's target path through a leftover debug temporary named `test12` that is used only once. It adds noise and hides intent. Clean it up so the path is computed directly, with install behaviour unchanged, matching similar tidy-ups elsewhere.

Right now the installer takes the file name of `InstalListItem.FAST_LOAD.MOD_DATA.ModPath` and passes it through `SHARED_FUNCTIONS.VALID_NAME.Get_Validation_NewNameFile`. It stores the result in `test12` and then combines it with `GLOBAL.ModPath_` into `path`. `test12` is read nowhere else in the lines I'm touching, and the name says nothing about what it holds. Folding the call into the `Path.Combine` argument removes the clutter and keeps the same order of evaluation. I could instead rename the variable to something meaningful, but the expression stays readable inline. It also matches the way I'm collapsing temporaries like `temp` and `img` in the user-control image setters.

Behaviour should not change. The same validated name is combined with the same base path before the `_type == TYPE.ModTYPE.ZIP` branch. I should still search the file to confirm nothing else refers to `test12`. A test would check that installing a mod still yields the same target path as before, both for ZIP and other types.